The asset tests check more than they should. The fog test breaks whenever the command buffer it records changes shape, for example a different number of commands or a different blit description, even when the fog still looks right. Some other tests only repeat coverage that lives elsewhere, or exercise small components through fragile frame timing. I want a leaner suite where each test states one player-visible behaviour. Tests that duplicate or over-specify should go. The fog test should keep checking the mode keyword and that fog turns off with the scene setting.

Right now the fog test checks the behaviour that matters. With the scene's fog mode changed, the "Hidden/Post FX/Fog" material ends up with exactly one keyword, FOG_EXP2. Once RenderSettings.fog is false, IsEnabledForView becomes false. But the test also asserts that the buffer holds 4 commands and matches the start and end of two blit strings. Those are details of how the effect copies and composites the scene, not of what the player sees, so any internal reshuffle fails the test. I'll drop the buffer assertions and rename the test to what it still checks: FogTakesOneModeKeywordAndOnlyWhileTheSceneHasFog.

The render-recorder test drives OnPreCull and OnPostRender through SendMessage and compares LastRenderTime to 3 * Time.Step * 1000f. That ties it to frame stepping and to which OnPreCull call resets the timer. The player-target test calls ControllerScript.AddTarget and AITargetUpdater.Active/Deactive directly and checks the bot's enemies list. The bot/player relationship is probably better covered by the host match test, where the player actually spawns with the bots. I could loosen both tests instead of deleting them. But loosened versions would mostly restate the implementation, so I'll remove them rather than keep weak checks.

The same pass runs over the other test classes. The menu's first-game quick-play check moves into the host test as extra assertions on the AiPractice mode, OfflineMode and IsAiEverPlayed. The region theory shrinks to a single case. Tests that no longer pull their weight go, along with the usings they needed. What must stay pinned in this file is the vignette packing and the fog keyword and enable rule. After the trim I still need to confirm that nothing else depends on the removed helpers or usings.